Zoom undo and redo call the owner control through a member named Zoom. Its name hides the fact that it raises the user-zooming notification and returns the factor to store. The owner's members are being renamed to say what they do, and zoom undo/redo should follow without changing behavior.

Today the zoom undo action has two paths: the apply path and the reverse path. When a view exists, each path sets sheetView.ZoomFactor to the result of view.Owner.Zoom. The apply path passes the current and wanted factors as zoomFactor then prevZoomFactor. The undo path passes them in the opposite order. When there is no view, the saved factor is written directly. The owner is being cleaned up so its members say what they do. Other call sites move to names like RaiseGrouping, RaiseUngrouped and RaiseErrorWithDefaults. So Zoom here becomes RaiseUserZooming.

I keep the argument order exactly as it is in both paths. The owner's returned value is still what gets stored. The no-view branch stays untouched. I should check the owner's definition to confirm it takes the same two factors and returns the factor. I should also search for any other caller of the old name. A test should apply and then undo a zoom with an attached view. It should check that the event fires with the right factors and that the handler's returned value ends up in ZoomFactor. It should also check that the no-view undo still restores the saved factor.